After the client settings are populated with a server name, the server-communication properties on RegistryBrowser do not return what was stored. ClinetTCPPort reports 0 instead of the default client port 8000, and ServerTCPPort and ServerName likewise do not reflect the stored values. Code that asks RegistryBrowser for the server name or ports therefore sees empty or zero values and cannot reach the server. These properties should read and write the same settings that the defaults populate, so that ClinetTCPPort returns 8000 after defaults are applied.

The three properties in the ServerCommunication region, ServerTCPPort, ClinetTCPPort and ServerName, all pass ServerCommunicationKey to GetSetting and RegistryBrowser.SetSetting. The defaulting code that runs when ServerName is non-null writes the ports through AddServerCommunicationKey2. That helper probably stores values under ServerCommunicationRepositoryKey, because the properties never see them. Getter and setter go to one key and the defaults to another, so the getters fall back to their defaults of 0 and "".

I will point all six accessors at ServerCommunicationRepositoryKey. That matches where the defaults land, and it keeps each property's getter and setter on the same key, so a value set through the property reads back. The other option is to change AddServerCommunicationKey2 to write under ServerCommunicationKey. But the helper probably has other callers, and moving where it writes could disturb existing stored data, which I would still need to check. For the server name itself, I want the name written directly to ServerCommunicationRepositoryKey with sc.SetSetting rather than through the helper. That way the name the properties read is exactly the one given, whatever the helper does. The port and shared-memory defaults keep going through AddServerCommunicationKey2. I still need to confirm that the helper's path and ServerCommunicationRepositoryKey really resolve to the same location, and look for any other readers of ServerCommunicationKey that expect these values there.

A test should build the settings through the normal import/defaulting path and then assert that RegistryBrowser.ClinetTCPPort equals 8000. That pins down that the property reads the same settings the defaults populate. Asserting ServerName and ServerTCPPort in the same way would also cover the other two properties.